On the certificate print screen, the Student ID and Ref No filter boxes in the student grid show "0" whenever they are empty, because a value of 0 means "no filter" and the screen writes that value back into the box. The Student's Name filter is written back the same way. Users should see exactly what they typed, with an empty box staying empty, while filtering keeps working as before. The screen also needs to keep building after the office detail's type id changed, so the class list is still narrowed to the office's type.

Today each of the three filterable columns, StudentId, StudentName and RefNo, gets a search callback and also a FilterValue taken from CertificateFilter. For the two numeric columns that value is StudentId.ToString() and RefNo.ToString(). As the existing comment says, 0 stands for "no filter", so an empty box is echoed back as "0". The name column pushes CertificateFilter.FirstName back into its box in the same way. Every re-render therefore overwrites the text in the box with the screen's parsed view of it.

I could turn 0 into an empty string before passing it down. That only covers the blank case, though. Any text that parses to something different would still be replaced, and the name column would still echo. The grid column already holds the text the user typed and reports changes through OnSearchFilterChanged into OnStudentIdInputAsync, OnFirstNameInputAsync and OnRefNoInputAsync. So I drop FilterValue from all three columns and let the column own its text. CertificateFilter stays the single input to the query. The sequence numbers of the remaining builder calls stay as they are, which is fine for the render tree. One thing to check: if anything resets CertificateFilter from code, such as a clear button, the boxes won't follow it any more. The column references StudentIdColumn, FirstNameColumn and RefNoColumn are still captured, so such a reset would probably have to go through them.

Separately, FilteredClasses compares each class's TypeId with OfficeDetails.TypeId. The office detail's TypeId probably no longer has the same type as the class's, so the comparison needs an explicit (int) cast to compile and compare. I still need to look at the DTO to make sure the cast is lossless. The null OfficeDetails path, where the catch shows a toast, behaves the same as before.

A test should render the screen, clear the Student ID and Ref No boxes, and assert that the markup shows no "0" in them. It should type a name and check the box keeps that text after the grid re-renders. It should also confirm the student query still gets the typed values. A second test can store office details with a TypeId and check that only classes of that type are listed.